Defeating an enemy whose skill reward has an index of 10 or higher throws an index error in Die(), so that kill never finishes cleanly. Every reward index up to 12 should be granted without error. Dealing damage should also work when no attacker is given.

Die() sets DataBase.Player's SKill[haveskill] to 1. SKill is allocated with 10 slots, and the comment says haveskill must be 0..9. Any enemy whose haveskill is 10, 11 or 12 therefore throws before it is removed from AllEnemy and CanInteractive. That probably leaves a dead enemy still listed, and the new harness's error count would catch it. The fix is to size the array at 13 and change the comment to 0..12. I am not adding a bounds check, because it would hide a badly configured enemy instead of supporting it. haveskill values across the enemies still need a look to confirm that 12 is the real maximum.

GetAttack needs an attacker argument today. Test code and scripted damage have no attacker to pass, so I am giving that parameter a default of null. Overrides in subclasses need checking: C# takes the default from the declared type at the call site. Any override that reads attacker must also tolerate null. A test should kill an enemy carrying a high skill index, check that the player's slot is set, and confirm no script error was raised.